Creating a new SQLite library from the create-database window freezes the whole launcher until it finishes. The busy window is supposed to show while the tables, default user and settings are written, but because the work runs on the UI thread the window hangs and may not even repaint. Database creation should run without blocking the UI, so that the busy indicator stays responsive and the app doesn't look hung. The existing behaviour of refusing to overwrite an existing file should stay as it is.

Right now CreateCommand is a RelayCommand<object>. Its handler checks File.Exists on the chosen SQLite filename, then opens a BusyWindowFactory in a using block and calls _createDatabaseRepository.CreateDatabase synchronously with a ConnectionData for SQLite. That call runs on the dispatcher thread. So the busy window gets created but can't animate or repaint until the repository returns, and the rest of the window is frozen too. That is the cause of the hang.

I'll switch the backing field and command to the project's AsyncCommand<object>, which lives in Streamer.Launcher.Infrastructure.Commands.Base. I'm assuming from its name that it accepts an async delegate, but I still need to check its constructor signature and how it handles exceptions. I'll build the ConnectionData on the UI thread first, because it reads DatabaseSettings.SQLiteDatabaseFilename and that is a bound property. Then I'll await Task.Run around only the CreateDatabase call. The await sits inside the using, so the busy window is disposed after the background work completes, and the continuation returns to the UI context. That matters because the code after it sets DatabaseSettings.SelectedType, which raises property changes. I could make the repository async instead, but that touches the interface and other callers. Wrapping the blocking call here is the smallest change.

Edge cases to check. Exceptions thrown inside Task.Run now come back through await, so the surrounding handling still sees them, but only if AsyncCommand awaits the delegate and doesn't swallow errors. A second click while the command is running could start a second creation. I should check whether AsyncCommand disables itself during execution. A test should confirm that CreateDatabase runs off the UI thread, that an existing file is still not overwritten, and that SelectedType is set only after creation succeeds.